The item, key-item and equipment loading routines in Main still look up their UI text, file paths and marker strings through the older `XIII_2(n)` accessor. The rest of the project, including `ItemCountForm` and the other `Main` partials, is moving to one shared string-table lookup. This file is left behind, so it depends on a lookup the project is retiring and will not build cleanly once that lookup goes away. It should use the same lookup as everything else, with the same string indices and the same behaviour: same messages, paths, markers and status text.

These routines in `Main` all read text the same way. They read the table folder name (13060), the "missing file" messages (7517 and 7552), the count label prefix (7544), the status suffixes (13266, 13306) and final status text (876), and the markers they test names and lines against (9511, 7320, 7549, 7583, 7608, 7613, 13343, 13361). They also read the sub-item labels they write into the list views. Every one of these goes through `XIII_2(index)`. The rest of `Main` and `ItemCountForm` already call `StringTable.GetString(index)` or are switching to it, and `LangHandler.str` is being replaced the same way. This file is probably the last holdout. Once the old accessor is removed, it becomes a compile break.

The fix is a straight substitution: every `XIII_2(n)` becomes `StringTable.GetString(n)` with the same `n`. I will not reorder, merge or rename indices. Every value that ends up in a label, an exception message or a `Contains` test must stay the same. Changing an index would silently change which slots get skipped, which combo box a line goes to, or how equipment is classified. I considered a local wrapper such as a private `S(n)` helper to keep the lines short. I won't add one, because the other files call the shared accessor directly, and one spelling across the project makes it easier to search for a given string index.

While touching the file-existence guards, I will qualify `File.Exists` as `IO.File.Exists`. The other partials already write `IO.File.Delete`. Inside `Main`, a bare `File` is at risk of resolving to something other than `System.IO.File`, though which name would shadow it is unclear. Qualifying it removes the ambiguity and does not change the check. The `FileLen` call and the `filePath Is Nothing` test stay as they are.

Some behaviour has to survive unchanged. In the key-item load, the list is cleared before the guard runs, so a missing or empty table still throws after clearing. The exception text must still come from 7517 in that path and 7552 in the second loader. In the equipment loop, the 18-byte stride from 365888 and the `0 To 397` bound are not touched. The first-byte marker check with 7608 must still run before the 11-byte name read. The kind split on the underscore still uses 7613 for the first kind. Within the second kind, sub-kinds are chosen by 13343 and 13361, and only the latter increments `CLO1Count`.

Beyond this file, I still need to confirm a few things. `StringTable.GetString` must return the same text for these indices that `XIII_2` did, which probably means they read the same table. `FormatStatusText` and `ProgressText` must already exist, since the other partials are converging on those names. Nothing else in the project should still reference `XIII_2`, because a leftover call would keep the old accessor alive or break the build.

For tests, I want the project to compile with no remaining `XIII_2` references. Loading a known save should produce the same item list, the same `Label02` and `Label03` values, and the same equipment kind, sub-kind and counts as before. Loading with the table file absent should throw with the text from 7517 or 7552. The final status text should match index 876 passed through `FormatStatusText`.